Many SLICEDB query commands parse their single response parameter in a roundabout way. Each WholePackage handler declares a throwaway byte local, reads the parameter into it, and then copies it into the command's stored value. This repeats across the file and its sibling command files. The pattern adds noise and hides whether the stored field's type actually matches the width being read from the packet. The parsing should read plainly and consistently. Behaviour must not change: the stored value is still reset to 0 first, it is only filled on a Normal status, and the handler still returns NormalCompletion.

Each of these WholePackage overrides follows the same pattern. It sets the stored field (_val or _value) to 0 and declares a local byte. If response.Status is CommandPacket.CommandStatus.Normal, it calls response.GetParameter(0, out val) and then assigns val to the field. It returns CommandReceiveAction.NormalCompletion whatever the status. The comments explain the reset: a non-Normal reply reads as 0 and cannot be told apart from a real 0. I am keeping that behaviour exactly as it is, including the unconditional NormalCompletion.

The local exists only to be copied. I want to pass the field itself as the out argument. That removes the local and the copy, and leaves one statement inside the status check. Other designs are possible, such as a helper on the base class that reads parameter 0 with the reset built in, or a GetParameter overload that returns the value. Both would touch the shared packet API, and the gain is small. A direct out into the field is the smallest edit and reads the same everywhere.

The edge case that matters is overload resolution. An out argument must match the parameter type exactly. Today the byte local forces the byte overload, and the byte is then widened into the field if the field is wider. If any of these fields is really an int or uint, and GetParameter has an overload for that type, passing the field would quietly read a wider value from the packet, and the decoded value would change. If no overload exists, it simply fails to compile. Before each edit I need to confirm that the field type is byte where the local was byte. The handler whose comment says a non-Normal status "reads as false" deserves a close look too, because its field probably sits behind a bool-returning property. A second, minor difference: the callee now writes the field directly rather than writing a local that is copied afterwards. If GetParameter throws after assigning its out parameter, the field could hold a partial result. Whether that can happen depends on how GetParameter is written, so I should check it rather than assume.

The same cleanup belongs in the sibling SLICEDB command files. The voltage and current queries read through a uint local into _val, and need the same type check for uint. The OMAP GPIO commands read through a byte local and also carry redundant (int) casts and fully qualified names on GetMinProto. Those casts can go only if GetMinProto already returns int, which needs a check.

Tests should pin the observable contract. With a Normal response carrying a known parameter-0 value, including 0 and the maximum for the field's type, the stored value must match. With a non-Normal response after an earlier successful run, the stored value must be 0, not the stale reading. The handler must return NormalCompletion in both cases.